The Enemy script is hard to read because of its local names. A variable called `instantiate` holds a spawned explosion. `t` and `t1` hold the enemy's scripts. `activator` only feeds an `!= false` check. Several explosion results are captured into locals that nothing ever uses. Across the project, other scripts have similar cryptic names that are being cleaned up in the same pass. The enemy death, obstacle and collision code should say plainly what it does. Gameplay must stay exactly the same: same explosions, same timed cleanup, same disabling of scripts.

Right now, when an enemy dies in Update, the explosion prefab is stored in a local named `instantiate`. The enemy object is destroyed at the end of the frame, and the explosion is destroyed after 1.5 seconds. OnCollisionEnter reads `isActiveAndEnabled` into `activator` and then compares it with false. The obstacle branch, the other collision branch and startAnimation each spawn `bigExplosionParticles` into locals (`explosion` in one place, `instantiate` in the others) that are never read again. In startAnimation, every MonoBehaviour on the object is disabled through an array called `t` and a loop variable `t1`. The spawned `part` is then parented with `transform.GetChild(1).gameObject.transform`, which goes out to the GameObject and back to the same Transform. None of this is a bug. It just makes the intent hard to follow and leaves variables that are never used.

My plan is to rename rather than restructure. The Update explosion becomes `explosion`. The scripts array and loop variable become `scripts` and `script`. The boolean temporary goes away, and `isActiveAndEnabled` is tested directly. Where the spawned big explosion is never referenced, I call Instantiate without assigning the result, which also drops the `as GameObject` casts that served no purpose. Parenting can assign `transform.GetChild(1)` directly, since `parent` takes a Transform. I am deliberately leaving the order of operations alone. The existing comment explains that Destroy is deferred to the end of the frame, so the 1.5-second lifetime on the explosion still applies after the enemy is destroyed. Moving things around would risk changing that timing.

Edge cases are mostly about keeping behaviour the same. GetChild(1) still throws if the enemy has fewer than two children, exactly as before. The obstacle and collision paths still spawn the big explosion and then deactivate the object. The collision guard remains true only while this component is active and enabled, so collisions are still ignored after startAnimation disables the scripts. I'm not touching the `GetComponent<Enemy>()` call on this object, even though it is redundant, to keep the change minimal.

Nothing outside this file depends on these locals, so no other code needs updating. The same kind of renaming is happening in other scripts such as the shoot listeners and the joystick controller. A test should confirm three things. A killed enemy leaves an explosion that disappears after 1.5 seconds. An obstacle hit spawns the big explosion and deactivates the object. After startAnimation runs, every MonoBehaviour on the enemy is disabled, later collisions have no effect, and the particle object sits under child index 1.